The column attributes on the record fields in SoltaZa.Contexte.Commun.Standard pass their SQL-constant argument as a raw zero cast to BRIDATOAttributRubriqueBdd.ACDSQLConst. A reader cannot tell what that zero means without looking up the enum. The affected records include the one with LD_ID, LD_I_PHASE, LD_DATATYPE, LD_VALEUR and LD_LIB, and the VERSION record. The argument should name the enum's "no constant" member instead, so the mappings read clearly. The database mapping must stay exactly as it is.

Each field here carries a BRIDATOAttributRubriqueBdd attribute. The third argument is written as (BRIDATOAttributRubriqueBdd.ACDSQLConst)0, which casts a literal zero to the enum. The compiler accepts this, but it hides the meaning. Nothing tells the reader whether zero is a real member or just a placeholder. The remaining arguments are the column name, the key flag, the true/false pair and the two trailing numbers. They are easier to follow than this cast. The doc comment on LD_ID already contrasts its true second argument with VER_ID. That suggests people do read these attributes side by side, so they should be legible.

The fix is to write ACDSQLConst.None. I need to confirm in the enum definition that None exists and that its value is 0. If None has any other value, the metadata changes silently, so this has to be checked before the rename. A plain 0 without the cast would also compile, because C# converts the literal zero to any enum implicitly. It would still say nothing to the reader, though, so the named member is the better choice. I leave every other argument alone, including 1 and 0, 2 and 0, and the length values 50, 14 and 200. I make the same replacement on VER_ID and VER_DATEHEURE_NUMERO in the VERSION record, so both records read the same way. I should also search the project for any other leftover (ACDSQLConst)0 casts.

Any test should show that the attribute metadata does not change. Reading each field's attribute through reflection should give the same ACDSQLConst value as before, which is numeric zero. The column names, flags and sizes should also come back unchanged.